The report helper class has collected small bits of noise that make it harder to read and review. `SetDataSource` allocates a new DataSet only to throw it away on the next line. Parameter values are cast to string even though the expression already yields a string. A few report variables are declared as null and assigned on the following line. The preview title local is misspelled "fTriTle" in every preview method. I'd like this cleaned up with no change in behaviour: same data source, same parameter values, same preview titles and forms.

Right now `SetDataSource` sets the static `ds` to `new DataSet()` and then immediately overwrites it with `dsSource`. The first object is never used, so the allocation is pure waste and it makes a reader wonder whether something needs a fresh, empty DataSet. Dropping that line leaves the result the same. `ds` ends up as exactly the reference passed in. When `dsSource` is null, `ds` was null before and is still null.

In the three places that fill report parameters from `htPara`, the else branch assigns `(string)(htPara[...] + "")`. Concatenating with an empty string already yields a string. When the hashtable has no entry, the lookup returns null and the result is `""`. So the cast is a no-op and only adds parentheses. Without it, `Value` gets the identical string. I'm keeping the `Name ?? ""` guard on the key, because it protects the hashtable indexer from a null key and isn't part of the noise. The surrounding branches, which presumably handle other parameter types, stay as they are.

The two print methods declare `XtraReport xtrpt = null;` and then assign the result of `CreateXtrRpt` on the next line. Folding that into one declaration changes nothing, since the variable is never read between the two statements. The null check that follows still guards the `ReportPrintTool` creation in the same way.

The local `fTriTle` appears in each preview method, both the modeless `Show` paths and the `ShowDialog` paths, including the one that builds `FrmPrintPreviewWithDefault`. It is just a typo for "title". It is local to each method, so renaming it to `fTitle` touches nothing outside this file. The string it holds, "Trang in: " plus `ctrlFrm.Text`, and the argument position in each form constructor stay the same. I'm deliberately not renaming any public members or constructor parameters. Whether the preview form constructors use a similarly misspelled parameter name still needs a look, but changing that would reach into other files and isn't needed here.

I considered going further, for example pulling the repeated "build title, construct preview form, show" sequence into a helper. The methods differ in form type, in whether they use an MDI parent or a dialog, and in window state. A shared helper would need several switches and would turn a cosmetic pass into a structural one. I'd rather keep this change trivially reviewable and do any consolidation separately. The odd indentation around some of the else branches could be normalised too, but I'm leaving it so the edit stays focused on the lines that actually change.

No other code has to change, because every edit is either local or behaviour-neutral. A test should pin down three things. First, `SetDataSource` stores the same reference it receives, including null. Second, a string-typed report parameter whose name is missing from `htPara` gets the value `""`, and one that is present gets its value as a string. Third, the preview form receives the title "Trang in: " followed by the calling form's text. If those hold before and after, the cleanup is confirmed to be purely cosmetic.